The main menu controller keeps its handle to the camera-tagged object in a local variable called mainDog. This happens in four places: when the saved music volume is applied at startup, in the volume slider handler, in AudioOff and in AudioON. The name says nothing about the object. It is the one tagged MainCamera that carries the music AudioSource. Please rename that local in all four spots to something that matches what it holds, so the audio code reads clearly. Behaviour must not change.

Right now every music-related method in NguiMainContorller does the same thing. It calls GameObject.FindGameObjectWithTag("MainCamera"), stores the result in a local named mainDog, and then sets or mutes GetComponent<AudioSource>() on it. The comments already say the music AudioSource sits on the MainCamera-tagged object, so the variable name is the only thing pulling the other way. A reader could easily think a dog character owns the audio. This is a naming problem only. Nothing is functionally wrong.

I'll rename the local to mainCamera in each of the four places, since that says exactly what the lookup returns. The repeated lookup also suggests caching the camera or its AudioSource in a field filled once, or a small helper that returns the AudioSource. I'm not doing that here. Caching would change when the object is found relative to scene setup, and that is a behavioural change I don't want to slip into a readability fix. Each method also declares its own local, so the rename has no effect outside the method and needs no changes elsewhere.

The edge cases stay exactly as they are. If nothing carries the MainCamera tag, or it has no AudioSource, these calls still throw, as the existing comment warns. The PlayerPrefs keys "Music" and "MusicStatus", the Debug.Log calls and the order of the writes are untouched. There is nothing new for a test to pin down. A quick check in the scene is enough: the saved volume is applied on load, the slider updates the volume, and AudioOff and AudioON mute and unmute the camera's AudioSource the same way they did before.